The settlement screen header panel is hard to read because its locals carry meaningless names: `num` for the detail item count in several loops, and `flag` through `flag4` for whether the settlement belongs to the local empire, whether the previous and next settlement buttons can show, whether the name shifts left, and whether the status panel shows. The comments explain each one, but a reader still has to map the names back to their meaning. I want these locals named for what they hold. Behaviour must not change at all. The point is only to make the refresh logic readable and safer to edit.

Right now the header panel repeats one pattern in Bind, Unbind, SpecificUpdate, RefreshDetailItems and the first/last marking method. Each takes `detailItemsCache.Length`, or 0 when the cache is null, into a local called `num` and loops up to it. The main refresh is worse. It computes `flag` by comparing the settlement cursor's EmpireIndex with the local empire's EmpireIndex. `flag2` is `flag` combined with having more than one sorted settlement GUID, and it drives the visibility of the next and previous buttons. `flag3` is true when both the relocate-capital button and the next button are visible, and it moves the rename field and the name label 15 units left. `flag4` is the result of `entityStatusPanel.ShouldBeShown`, and it controls the bind/unbind-on-change logic, the width handed to Refresh, and UpdateVisibility. The rename button refresh has its own `flag`, which combines the button's UpdateVisibility result with the condition that no rename is in progress.

This is not a bug. The surrounding comments already carry the meaning that the names fail to carry. That makes the names a maintenance hazard. `flag` in the main refresh is read again near the end, where it is passed to RefreshStampTags. Someone editing the status panel block could easily mix up `flag` and `flag4`.

My plan is a pure rename with the meaning written into each name. `num` becomes `detailItemCount` in every loop. `flag` becomes `isLocalSettlement`, `flag2` becomes `canCycleSettlements`, `flag3` becomes `shiftNameLeft` and `flag4` becomes `showStatusPanel`. The rename-button local becomes `showRenameButton`.

I thought about pulling the repeated null-safe count into a helper or a property, since five methods share it. That would be a real structural change, though, and it would mix with what should be a mechanical rename. The same applies to the long snapshot casts in the local-settlement check. I am leaving them alone so that every use of a renamed local is easy to confirm as a like-for-like swap.

The cases that need care are scoping and ordering. Each `num` is local to its own method, so renaming them separately cannot cause a collision. The `shiftNameLeft` check has to stay after the two button refreshes, because it reads the visibility they set, and the comment says so. I am not moving any statement. `showStatusPanel` appears four times: in the change check, in the nested bind branch, in the width/refresh block and in UpdateVisibility. All four must be renamed, and a missed one would fail to compile rather than change behaviour silently. The same kind of cleanup is going into other UI files at the same time, such as the debug capture panel, the construction queue and the persona list. I will keep the naming style consistent across them.

The value here is verified by the compiler plus a quick manual check rather than new tests. If the header has any existing UI tests, they should still pin down the following. The previous and next buttons show only on a local settlement when there are at least two settlements. The 15-unit shift applies only when both the relocate and next buttons are visible. The status panel is bound and unbound only on a change in visibility.